The ISABEL1000I1G switch needs its own QoS configuration page. Today the only QoS page belongs to the ISABEL1000Plus and speaks that device's vocabulary: strict priority, weighted round robin, or none. The I1G does QoS differently, choosing between 802.1p, DSCP, or disabled. Without a matching page, the I1G's web QoS setting cannot be derived correctly from its base configuration.

The QoS page lives in the ISABEL1000Plus page namespace. Its mode sync switches on `myView.Base.QOSMode`. It maps `StrictPriority` and `WeightedRoundRobin` to the matching `web_qos_mode` values and sends everything else to `NONE`. The I1G's ConfigView defines its own nested types, so the page has to sit in `MIVEVO.Devices.ISABEL1000I1G.Page`. That way `ConfigView.PortMiscView` and `ConfigView.QoS_View` resolve to the I1G's types and not the Plus ones. Once there, the Plus enum members no longer exist and the mapping must follow the I1G's modes. `QOS_802_Mode` maps to `QoS_802_1p`, `QOS_DSCP_Mode` maps to `QoS_DSCP`, and any other value maps to `QoS_Disabled`.

I could make one shared page branch on the device, but the two devices' ConfigView types are unrelated per namespace. A per-device copy stays simpler and matches how the device folders are laid out. The default branch carries the edge case: any unexpected base mode must land on disabled and not throw. The rest of the I1G device comes with it: its Config, its ConfigView views, and a storm control page that reads the QoS view's storm limits. A test should pin down that each base mode gives the right web mode and that an unlisted value gives `QoS_Disabled`.